Request parameters ignore their declared type. Whatever the `TipoParametroEnum` says, every parameter ends up in the query string of a GET or in the form/multipart body of anything else. This means `UrlSegment` values never fill their `{placeholder}` in the endpoint path. `HttpHeader` values never become headers. A `QueryString` parameter on a POST lands in the body. Each parameter should go where its type says.

Separately, a client that overrides `ValidateRequest` expects an invalid request to be stopped before it goes out. Today such a request is still sent. The rejection from `ValidateRequest` should come back as an unsuccessful response instead.

Right now the communicator's parameter handling only asks two questions: is the method GET, and are there files? If it is, all of `request.Parameters` is form-encoded and appended to `FullEndPointUrl` as a query string. Otherwise, if there are no files, the whole set becomes a `FormUrlEncodedContent` body. The multipart branch also adds every parameter as a field. `Tipo` is never read. So a `UrlSegment` parameter leaves a literal `{id}` in the path and also leaks into the body. A header parameter is sent as a form field, and a query parameter on a POST vanishes into the body. The cause is simply that all parameters are treated as one undifferentiated bag.

I want to split the parameters by `Tipo` up front. `GetOrPost` and `RequestBody` make up the "body-ish" set. The query set is the `QueryString` ones, plus the body-ish ones when the method is GET, which keeps today's GET behaviour for untyped parameters. `UrlSegment` values replace `{Nome}` in the URL, escaped with `Uri.EscapeDataString` so a value such as "A 7" becomes `A%207`. `HttpHeader` values are added to `httpRequest.Headers`. I build the URL locally and set `RequestUri` once, after segments and query are applied. The form body is only created for non-GET requests with body-ish parameters and no files, and the multipart branch iterates the body-ish set instead of everything. I could keep the old if/else and bolt type checks inside each branch, but that would duplicate the segment and header logic in both paths. Classifying first is clearer.

Edge cases come next. If the caller sets a JSON `RequestBody` object alongside a query or segment parameter, the body-ish set is empty, so the form content is not created. I should check that the JSON body code later in the method still runs in that case, or that it takes precedence. `Headers.Add` will throw for content headers like Content-Type; that is probably acceptable for now, but worth a look. `request.Parameters` is now dereferenced without the previous null check, so I need to confirm it is always initialised. Duplicate keys matter less now, because `ToDictionary` is built per subset.

For validation, `ValidateRequest` exists as an overridable hook, but `SendAsync` does not consult it before calling `InternalSendAsync`. I will call it right after the full endpoint URL is set. If the result is not `IsOk`, I return a `CApiResponse<T>` carrying that esito with `IsSuccessStatusCode = false`, and neither `InternalSendAsync` nor `ResponseHandler` runs for that request.

For tests, the echo handler should also report `Url.AbsolutePath` so the path can be asserted. One POST with a JSON body and a segment, query, and header parameter should show the path `/v1/ordini/A%207/righe`, query `?pagina=2`, the header value echoed back, and the body exactly the serialized JSON. A subclass whose `ValidateRequest` always returns an ERRORE should produce a non-successful response with the same description, and a server hit counter that stays at zero.